In SaveFileConfig, the local variable that holds the config file path is named traceoutputFileName. That name suggests a trace output file, which it is not, and it misleads anyone reading the save or error-logging code. The variable should have a name that says what it holds, with no change in behaviour.

SaveFileConfig builds a path from Program.appExecPath, pathSeparator and CONFIG_FILE_NAME and stores it in traceoutputFileName. It opens a FileStream on that path to serialize a UserFileConfig with XmlSerializer. In the catch block it logs the same value with logger.Error("FileName:" + ...). The name probably comes from trace-output code elsewhere and does not fit this method. A reader could assume a second file is involved when only the config file is written. I will call it fileName, which sits well beside the existing fname that holds the directory path.

This is a pure rename inside one method. All three uses must change together: the assignment, the FileStream constructor and the error log. Otherwise the build fails. The "FileName:" log prefix stays as it is. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. A check that the config still saves to the same path, and that the log text on failure is unchanged, is enough. It fits the nearby cleanup that replaces vague names and magic indices with clearer ones.